The main process page has several rough edges. A mandatory action with no attached document yet breaks the list of mandatory actions instead of just showing its title. The "Descargar" button on finished actions is drawn in the pending style, so it looks like work is still outstanding. When a download or other action fails, its button keeps spinning forever. The download script is re-imported on every click and never released when the user leaves the page. All of this should behave cleanly: titles listed, correct styling, spinner cleared on error, script loaded once and freed.

Today the mandatory-action list builds each item from the title, two spaces, and `Path.GetFileNameWithoutExtension(item.DocumentosAccion.Last().Nombre)`. `Last()` throws on an empty list, so a mandatory action listed before any document is attached fails while the page renders. The comment right there already says that `NombreDocumento` tolerates an empty list. It is also the name the row itself shows. So I'll call `NombreDocumento(item)` instead of duplicating the lookup. I still need to confirm that it yields an empty string for no documents and that its formatting matches what users currently see, since the old code stripped the extension explicitly.

The two "Descargar" buttons rendered in the else branches (sequence numbers 62 and 70) pass `EstiloPendiente` to `AgregarColumnaBoton`. By that point the action is offering a download of something already produced, so the button should use `EstiloCompletado` like other finished actions. This is purely a styling argument. Nothing else in `AgregarColumnaBoton` needs to change.

In the action handler, `loading[accion.Id]` is set to true before the switch. As the comment admits, it is only reset on the normal path, so any exception that reaches the catch leaves the spinner on permanently. I could wrap everything in a `finally`, but the existing normal-path reset may sit at specific points inside the switch for reasons I'd rather not disturb. The smallest correct move is to clear the flag in the catch before calling `Error!.ProcessError(ex)`. I'll also rewrite the comment so it no longer documents the stuck state.

Each download path (Descargar, the signed branch, the filled-in branch, and the filled/generated/signed case) assigns `module = await JS.InvokeAsync<IJSObjectReference>("import", "./js/OpenFile.js")`. That overwrites the previous reference without disposing it, and nothing ever releases it. Switching all four sites to `module ??=` imports the module once and reuses it. The component then needs to implement `IAsyncDisposable` and dispose `module` in `DisposeAsync` when it is non-null. Disposing per call would also work, but keeping one instance for the page's lifetime is cheaper and matches how the field is already declared. I should check that no other place in the class reassigns `module`, since a missed site would reintroduce the leak.

Edge cases: if the page is left before any download, `module` is null and disposal does nothing. If a JS import itself throws, `module` stays null, the catch now clears the spinner, and the next click retries the import. The saved file name is still a random GUID, so nothing changes there. The other paths still call `accion.DocumentosAccion.Last()` when fetching a document. I'm leaving those alone because they only run for actions whose state implies a document exists.

The test should open a process containing a mandatory Firmar action in Pendiente state with an empty `documentosAccion` array. It should then assert that the list item's text is exactly the title followed by the two separator spaces, "Acción 1  ". That pins both that rendering no longer throws and that nothing is appended when there is no document. The styling and spinner changes could be covered later, but the rendering crash is the one most worth locking in.